Three parts of a level run are unfinished. After a loss, once the revive offer is turned down, the loss screen gives no working way back to the level map, so the player is stuck. Coins picked up during a run never reach the saved gold, and the result screen does not show them. On level two, the shooting enemy never fires, so the animal the player must protect cannot be killed and the level cannot be lost that way. The loss path should return to the map, having spent the level's stamina and awarded nothing. A win should keep the run's coins. Level two should be lost when its animal dies.

The game-scene tests already cover entering a level, the player's death, the pet and the road. None of them follows a run through to its result. Today `LTUIInterface.ShowTipUI` works out the score and shows `UIGameResult`. `UIGameResult` clears `m_textCoins` to nothing, and `ShowTipUI` never adds the coins picked up during the run. It also sends the game-over log on a win as well as a loss. The loss screen named by `ModelLevelUI.c_failureName` has nothing behind its button. The enemy graph sends every enemy into a melee attack at 3 units, so level two's shooter just walks up and never threatens the animal.

I am fixing the game side in the other files. A small behaviour on the loss screen hides the panel and calls `ModelLevelImpl.OnGameOver` with the same map-or-menu choice the win screen uses (`UIGameResult.s_isBackMap`). A win now adds `getSingleRoundCoin()` to the saved coins, and the result screen shows that count. An enemy whose view has a `shootPoint` checks distance out to 20 units and fires an `EnemyBullet` through `EnemyShoot`. After firing it goes straight to the pause and skips the melee hit. In this file I add tests that drive these paths the way a player would. I use the game's own entry points (`OnDead`, taps through `InputLines`, `RemoveAllPickup`, `ShowTipUI`) and do not set the results by hand. That way a test fails if the wiring between screens breaks, not only if a single method is wrong.

For the loss, the test waits for `PushUI` to appear, taps give-up, then taps the loss screen's map button. It then checks that the active scene has build index 1, that `LevelMapUI` is active and that the loss panel is gone. It also checks stamina, gold and level-open items together: 22, 0 and 0. This shows the stamina was spent and nothing was handed out. For the coins, I drop two pickups at the player and let `LostItemManager.RemoveAllPickup` collect them. After two frames I call `ShowTipUI(true)`. The screen must read "2" and the gold must be 600 + 50 + 2: the star rewards, the level's own drop, and the run's coins. This proves the coins are counted exactly once and added on top of the existing rewards, not instead of them.

Level two gets its own test class. I add a level-open item, set `CurLevelID` to 2 and enter through `EnterModelLevel`. The player then stands still while the shooter works. The test allows up to 2500 frames for `PushUI` to appear. It then checks that `BASIC_SCORE`, which is the animal's blood here, is 0. It also checks that the player's health is still 1000. That second check matters: it shows the loss came from the animal dying, not the player, so the bullets really hit the animal and the player staying back was safe.

One small thing: the road test's comment says the container is "on its way to z 46". Its range check allows anything from 46 to 49, and what it actually tests is the container moving towards the player. I am rewording the comment to say that and leaving the bounds as they are.